The event-log readers in the counters control window decode the packed timestamp year with a shift written as `(6 - 4)`. That reads like a leftover calculation and makes the bit layout harder to check against the comments, which say the year offset sits in bits 26–31. Separately, the progress bar update squeezes the loop index through a 16-bit cast before assigning it. A very long log could therefore push a wrapped, negative value into the bar. The decoding should read plainly, and the progress update should take the index as it is. Displayed dates and times must not change.

Four log-reading loops follow the same pattern. Each reads a record into DataArray and unpacks one or two 32-bit timestamps. Two of them are the power on/off record and the clock-change record, which carry two timestamps in bytes 9..12 and 13..16. For each timestamp, the year offset comes from the top byte, DataArray[12] or DataArray[16], shifted right by `(6 - 4)`. The month is built from the low two bits of that byte plus the top two bits of the byte below, and the day from bits 1–5 of that lower byte. After each record, the loop sets progressBarLoad.Value to `(Int16)i` and refreshes the bar.

The shift of `(6 - 4)` is simply 2, and 2 is correct. The comment puts the year in bits 26–31, and in the top byte those are bits 2–7. The worked example confirms it: the top byte 0x14 shifted right by 2 gives the year offset 5, and the output then adds 2000 and 20 to print 2025. The subtraction carries no meaning I can tie to the layout, so a reader has to stop and work out whether it is deliberate. Writing the literal 2 makes the year line match the comment directly, the same way the month and day lines already use plain masks and shifts. The computed value is identical, so no output changes. I am making the same edit everywhere the expression appears, so the four readers stay uniform.

The `(Int16)i` cast is the part with a real, if remote, effect. ProgressBar.Value takes an int, and i is probably already an int, since the plain assignment has to compile. The cast adds nothing for normal counts. From 32768 to 65535, though, it wraps to a negative number, and setting a negative Value would make the bar throw instead of advancing. I don't know whether these devices can hold that many records. Dropping the cast removes the question entirely and costs nothing, so I'm doing it in all four loops instead of widening the cast or clamping. The bar's Maximum is presumably set from the same record count, so passing i through unchanged keeps the two consistent. Whether Maximum is assigned without a narrowing cast of its own still needs a look where the bar is set up.

I'm leaving the bit masks for months and days, the `2000 + DateLogYears + 20` year base, and the format strings untouched. I'm also leaving untouched the order in which the two timestamps are printed in the power and clock-change records. The comments already describe that order, and changing it is outside this cleanup.

For edge cases, a year offset of 63 (all six bits set) still fits in a byte after the shift, and Convert.ToByte accepts it as before. The shift operates on the int produced by promoting the byte, so no sign issues arise. Nothing else in the file should need adjusting for this, though the hour, minute and second decoding a few lines further down may use similar expressions worth a glance for consistency.

A test should check that the example bytes AD A7 DC 14 still decode to 14.03.2025 10:30:45 in each of the four readers. For the two-timestamp records, it should check both timestamp positions, so the shift on DataArray[16] is covered as well. It should also check that assigning a loop index above 32767 to the bar succeeds without an exception, given a correspondingly large Maximum.